The test helper that answers message boxes by clicking a named button keeps its own copy of the timer loop that watches for modal windows. The database test module already has the same loop for closing them. The two should share one mechanism, so that a fix to modal handling reaches every test.

Today `Answer` in MainWindowTests starts a 150 ms Timer. On each tick it looks through `Application.OpenForms` for modal forms and clicks every button whose text, with `&` stripped, matches the caption. Then it runs `act`. `Db.Boxes` carries almost the same timer-and-scan code, but it records each modal's caption and closes the form. I plan to pull the shared part out of `Boxes` into a `Db.WhileModal(act, onModal)` that takes the handler as a lambda. `Boxes` then becomes a thin caller, and `Answer` passes a lambda that does the button clicking. I prefer this to a general "answer" option on `Boxes`, because the two callers differ only in what they do with each modal.

One edge case: the modal filter in `WhileModal` now comes before the handler runs. The handler still has to dismiss the form, or it gets handed over again on every tick. If no button text matches, `Answer` leaves the box open, same as now. A test should confirm that `Answer` still clicks the right button and that `Boxes` still returns the captions in the order the modals open.